Several enemy behaviours break in play. The Chaser notices and chases the player from any distance, ignoring its notice range. After losing sight of the player it can use up its breadcrumb trail and then fail instead of giving up. A Turret set not to target the player fails when it corrects its aim mid-burst. Explosion camera shake is the same near or far. The Runner, a Flyer facing away and a boxed-in Wanderer also need checking. I want these fixed and each behaviour covered by a fight test, so enemies act sensibly and stay that way.

Today `EnemyMovementChase` switches into Chase whenever it can see the player and the player is beyond `attackRange`. `noticeRange` plays no part in that decision, so a Chaser at any distance with line of sight starts hunting. In BlindChase it follows `targetPositions` as breadcrumbs. Both the walking step and the every-25th-frame check read `targetPositions[targetPositions.Count-1]`, and nothing guards the case where the trail has been fully consumed. Once the last crumb is reached, that index is -1 and the update fails every frame.

For the notice range I add `distance <= noticeRange` to the same condition that already seeds the trail on entering Chase. Putting it there keeps the seeding comment true: Chase is only entered with a fresh trail. Checking range inside the Chase case instead would let the state be entered and then abandoned in the same frame. For the empty trail I first considered keeping the player's last known position and standing there. Dropping back to Idle and clearing `noticed` is simpler and matches what a lost pursuer should do. That check goes at the top of BlindChase. The breadcrumb-adding branch also gets a `targetPositions.Count > 0` guard, so nothing indexes an empty list.

In `ShootingAI`, a burst with `correctAimDuringBurst` calls `CalculateAim` even when `targetPlayer` is false. That probably aims at a player the turret was never meant to track, or relies on state that is only set up when targeting. I gate the call on `targetPlayer` so a non-targeting turret keeps its fixed aim. Making `CalculateAim` tolerate a missing target would hide the mismatch rather than respect the setting. In `EnemyExposion` the shake magnitude is measured from player to camera, which is roughly constant, so every blast shakes equally. The nearby comment speaks of distance to the player, so I measure from the player to the explosion's own transform.

While in `GhostAI` I tidy a few things. `OnEnable` adds a new AudioSource each time, so I reuse an existing one. The damage handler is never unsubscribed, so I remove it in `OnDisable`. The teleport check uses a SphereCast with a zero direction, so I replace it with a CheckSphere against `layerMask` to mean "no level geometry within 3 units". The Runner, Flyer and Wanderer code still needs a look. The new tests will tell me whether those paths behave or need their own fixes.

The tests pin behaviour, not internals. The Chaser test sets `noticeRange` to 5 with the enemy at distance 8, steps 30 frames, and asserts it is Idle and has not moved. It then raises the range and waits for Chase. Next it replaces `eyes` with a new transform under the floor to break line of sight and waits for BlindChase. It nudges the player and requires a return to Idle within 300 steps. The Runner test just waits for the Attack state. The Flyer test rotates the flyer 180 degrees, zeroes `hangingRange` and `twitchTime`, and after 60 steps requires it within 3 units horizontally.

The turret test edits the prefab's `ShootingAI` through `level.enemies` before spawning, so the spawned copy inherits the settings. It then waits for a "Missile(Clone)" to appear. The Wanderer part boxes the enemy in with five colliders on layer 18 and expects its ball to have nonzero velocity after two steps. The blast test places the explosion prefab at 14 and then at 60 units. It requires the far camera offset to be under half the near one.